Copying a swap trade, and scaling one with a factor, is broken. A swap without a call schedule crashes when copied. A copied swap also loses its notional, counterparty, rating, fixed and floating leg terms, cap and floor. Scaling leaves the notional unchanged. Copies and scaled trades must keep every attribute of the original, and non-callable swaps must copy cleanly.

Today the SwapTrade copy constructor builds new receiverLeg and payerLeg from the other trade. It copies callSchedule with a null-forgiving `new(other.callSchedule!)`, which probably throws for a plain, non-callable swap where callSchedule is null. Nothing else from the SwapTrade properties is copied in that constructor body. So Notional, FloatCurrentFixing, IsPayer, Counterparty, Rating, Calendar, the Fix* and Float* terms, Cap and Floor are probably left at defaults, unless the base Trade constructor or an initializer sets some of them, which I still need to check. The scaling method goes through this constructor, so it inherits those gaps. It also multiplies `t.callSchedule!` by the factor and never scales Notional.

I'll guard callSchedule with a null check in both places rather than forcing every swap to carry an empty schedule. I'll copy each property explicitly and multiply Notional by the factor in the scaling method, next to the leg scaling. Tests should copy a swap with a null callSchedule without throwing, assert that every listed property matches after copying, and check that scaling doubles Notional while the coupon, spread, cap and floor stay unchanged.